In the cart deletion test, the local that holds the first cart set before deleting it is called `front`. That reads like the card's front face, which the same test also checks through FrontThumbnailImage. It should have a name that says it is the first set in the cart.

The test builds a phone with two single sets, opens the first cart item, and checks the preview. It sees "1/1" and FrontThumbnailImage, then BackThumbnailImage after tapping BackBtn. It then deletes the item and asserts that no remaining cart item has the captured ID and that exactly one item remains. The variable holding `new SetManager().GetCartItems().First()` is named `front`. Next to the front and back thumbnail checks, that suggests a card face, not the set captured for later comparison.

I rename it to `firstSet` in its declaration and in the `DoesNotContain` predicate that compares `s.ID`. Those are its only two uses here, so nothing else in this test needs to follow. The behaviour and assertions stay exactly the same. The test should still pin down that the deleted set's ID is gone and a single item remains.